The TLS action profile cmdlet and its sibling policy cmdlets declare their Invoke verb through VerbsCommon, which in the PowerShell SDK does not hold Invoke. They should use the standard verb from its proper class so the module builds and exports Invoke-GetTlsProfile and the other commands correctly.

Right now InvokeGetTlsProfile's Cmdlet attribute names its verb as VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless a local type shadows VerbsCommon, which I still need to check. Either way it points at the wrong verb group. The fix is to point at VerbsLifecycle.Invoke. That keeps the verb string "Invoke", so the exported name Invoke-GetTlsProfile stays the same for users. I don't want to write the literal "Invoke" instead, because the SDK constant keeps the cmdlet tied to the approved-verb list.

The same wrong reference shows up across many sibling cmdlets: GetSpan, DeleteInfraSite, ListTlsState, DeleteTlsProfile, DeleteTlsRule, and others. Each one needs the identical swap. The noun, the ConfirmImpact.High setting, OutputType(TlsProfile) and the base class all stay as they are. A test should check that the build succeeds. It should also reflect over each cmdlet's CmdletAttribute and assert that VerbName is "Invoke" and NounName is unchanged, for example "GetTlsProfile".